The helpers randomIncludeMax and randomExcludeMax in MathExtended return the wrong ranges. randomIncludeMax never yields max, and randomExcludeMax stops at max-2 instead of max-1. Both should do what their names say, so callers get the full range they ask for.

UnityEngine.Random.Range with int arguments excludes its upper bound. randomIncludeMax passes max straight through, so it returns min..max-1, which is the exclude-max behaviour. randomExcludeMax passes max - 1, so (0, 4) gives only 0 to 2 and drops a valid value. The doc comments even record these quirks instead of fixing them. The fix is to pass max + 1 in the include case and max unchanged in the exclude case, and to rewrite both comments to match. Swapping the two method bodies would not work, because the current exclude version is off by two, not one.

Callers that relied on the old results, or that worked around them with their own ±1 adjustments, now get one more value. Every call site probably needs a look. For the include case, a max of int.MaxValue would overflow. When min equals max, include returns min. Tests should check the boundaries: include(0, 4) reaches both 0 and 4, and exclude(0, 4) reaches 3 but never 4.